Several local names in the data transfer service do not match what they hold, which makes the code hard to follow. A list of team URLs is called `teamCodes`. The address and phone payloads are called `parameters1` and `parameters2`. The result of the language-change request is called `membershipResultStatus`. Elsewhere in the app there are misspellings such as "Beneficiaties", "Avaibility" and "Cetificate". Please rename these so each name says what it holds, without changing any behaviour, preference keys, request payloads or return values.

In this service the member-info handling selects `Details.DedicatedTeam.AcceoUrl` from each membership and stores the first value under the "acceo" preference, or null when there are no memberships. The variable holding these is `teamCodes`, but they are URLs, not codes. The contact update builds two anonymous payloads, one sent when the address fields differ from `Constants.User.Person.Address` and one for the phone. They are named `parameters1` and `parameters2`, so a reader has to work out which is which from the surrounding conditions. The language-change method patches with `ChoixUtilisateur` and returns `Statut.CodeErreur ?? Statut.Code`. Its result is named `membershipResultStatus`, which looks copied from a membership method.

The problem is naming only, so the fix is plain renames: `acceoUrls`, `addressParameters`, `phoneParameters` and `languageChangeResult`. Every rename here is a local variable, so nothing outside the method can depend on it. I keep the preference key "acceo" exactly as it is, because stored values and readers elsewhere depend on it. I also leave the JSON shapes alone, since `JsonConvert.SerializeObject` serializes the anonymous object's property names, not the variable name. I could refactor the two near-identical contact payloads into one builder, but that is a behaviour-adjacent change and does not belong in a rename pass.

The wider cleanup touches public surface. The model property `BeneficiatiesList` becomes `BeneficiariesList`, and the view models that flatten or index beneficiaries need the new name. `SetCarteTPAvaibility` and the private fields `_beneficiairies`, `_selectedBeneficiairy` and `_selectedCetificateType` also get fixed. The public `Beneficiaries`, `SelectedBeneficiary` and `SelectedCertificateType` properties already have correct names, so bindings are unaffected. The risky one is `BeneficiatiesList`. If that model is deserialized from JSON without an explicit property-name attribute, renaming it would silently break mapping. I need to check that it carries a `JsonProperty` (or similar) and add one if it doesn't. XAML bindings and any reflection-based lookups also need a search for the old spellings.

For edge cases, the null-conditional chains (`MembershipsList?.Memberships?`, `acceoUrls?.FirstOrDefault()`, `result?.Data?.Statut`) must stay intact so a null still flows through to the same outcome. The capacity check for "eximessagerie" is untouched.

Tests should pin down four things. First, the "acceo" preference receives the first membership's AcceoUrl, or null with no memberships. Second, the serialized address and phone requests are byte-identical to what was sent before. Third, the language-change method still returns the error code ahead of the status code, and null when there is no status. Fourth, a member JSON payload still populates `BeneficiariesList` after the model rename.